A recorded game session's duration and end time include the game watcher's grace period after the game has gone. Every session therefore looks longer than it was played, and the too-short check is inflated. Sessions should end when the game was last seen running.

Today, when the game stops, SessionRecorder measures `hadSegment` and closes segments using `_clock.UtcNow`. That moment is when GameWatcher gives up after its grace period, not when the game exited. GameWatcher already tracks `_lastSeenUtc`, but it is private and is probably cleared by the time GameStopped handlers run. So I am adding a public, read-only `LastSeenUtc`, set alongside `_lastSeenUtc` and kept through GameStopped. The recorder then uses it as the end time, falling back to the clock if it is null.

That one end value has to reach both `SwitchSegmentIfStateChanged` and `CloseSegment`. Both get an optional end parameter so the mid-game switch keeps its current behaviour. A test should play for 90 s and then let the 60 s grace pass. It should pin that the saved session lasts 90 s and not the full elapsed time.